In the win screen, the variable holding the number of lit stars per section is named `trueScore`. That name suggests it is a score, not a star count, which makes the star-drawing loop harder to follow. It should be renamed to say what it counts, with no change in behaviour.

For each section, `Win` takes `section_scores[j]` and divides it by 20. It floors the result and stores it in `trueScore`. It then instantiates five star prefabs and picks `starInactive` whenever `i > trueScore - 1`, otherwise `starActive`. The value is really the count of active stars, not any kind of score. The separate percentage text already shows the real score, so the name invites confusion between the two. I'm renaming it to `activeStars`, which reads naturally in the comparison. I'm keeping the `double` type and the `Math.Floor` call so the behaviour stays exactly the same.

This goes along with similar naming fixes elsewhere. `height` becomes `levelWidth` where it holds a horizontal span, and `cameraRatio` becomes `spriteRatio` where it is computed from sprite dimensions. Nothing else should reference the local variable. A quick test would check that a score of, say, 59 still yields two active stars and three inactive ones.